The attribute and item-type enumerations now use PascalCase member names and a reworked set of item types. The resolver for unscaled minimum/maximum values still refers to the old upper-case members, so it no longer builds against them. It also asks for the attribute's children as plain variables rather than as the dedicated min/max item type. It needs to recognise the unscaled min/max attribute under its new name and query its children with the correct item type, so that range lookups keep working after the enumeration overhaul.

Right now `CanResolve` answers true only when the attribute name is `AttributeNameEnum.UNSCALED_MIN_MAX_VALUES`. To query the children, the resolver copies the attribute access key's elements and appends a `ReferenceIdentifierElement` of `ItemTypeEnum.DD_VARIABLE` with id 0. It then wraps that key in an `AttributeKeywordReferenceIdentifier` with the same `DD_VARIABLE` type inside an `EddChildrenSpecifier`. The resulting `AttributeResult` is tagged with the old upper-case attribute name. The enumerations are being renamed across the resolvers; the value-rank resolver, for example, moves to `ValueRank`, `ValueArray`, `List` and `Variable`. So these references have to follow.

For the attribute name the rename is mechanical: `UnscaledMinMaxValues`, in both `CanResolve` and the result. For the item type I don't just pick whichever member replaces `DD_VARIABLE`. The children of this attribute are min/max pairs, and the reworked enumeration has `ItemTypeEnum.MinMaxValues`. I use it both for the appended key element and for the `AttributeKeywordReferenceIdentifier`. Both places must carry the same type, or the children key and the identifier disagree about what is being looked up. The id stays 0u. The comment above still says the children are queried as variables, so it probably needs rewording. Whatever serves the children query also probably needs a check that it now answers for `MinMaxValues` keys.

The behaviour after the children come back stays as it is. With no children the result is still successful and holds an empty list, and that same result is reused for the whole specifier. A test should check four things. `CanResolve` is true only for `UnscaledMinMaxValues`. The children key ends with a `MinMaxValues` element with id 0, after the original key elements. The returned result carries `UnscaledMinMaxValues`. The empty-children case yields a successful empty list.